The Exchange Calendar timeline plugin misspells its calendar service dependency as "office365CalenderService" in the fields, constructor parameters and call sites of several classes, including the add-source wizard view model, the day view loader, the activity fetcher and the importer. Several locals have meaningless names such as value, item2, num and obj. There are also a few needless casts, and an unused variable in the wizard's connection check. This noise makes the plugin harder to read and search. It should be cleaned up with no change in behavior.

In the wizard view model, the injected Office365CalendarService is stored in a field named office365CalenderService, and the constructor parameter has the same spelling. The sibling classes use that spelling too. OnViewLoaded compares State.EditedTimeline against a casted null, (Timeline)null, which adds nothing. The connection check calls GetCalendarItems for today's date and stores the result in a local named oofs. The local is never read. The call only exists to prove that the token refresh and the API call succeed before IsAuthSuccess is set.

I'll rename the field and parameter to office365CalendarService everywhere, so a search for the service finds every use. I'll drop the cast on null. I'll keep awaiting GetCalendarItems but discard its result rather than name it, because the await must stay: if it fails, the error has to reach the surrounding error handling instead of IsAuthSuccess being set. I'll also keep ConfigureAwait(false) on the token refresh as it is. In the other files the same rename applies to fields and constructors. Locals get descriptive names, for example login and encryptedPassword instead of value and value2. The importer loses an IEnumerable<object> cast on categories and some redundant DateTimeOffset casts. The day view loader inlines its temporary arrays.

One thing needs care. These classes are probably built through dependency injection, so I need to check whether any registration or caller refers to the constructor parameter by name. If it does, it has to be updated too. The edits are purely cosmetic, so existing tests should pass unchanged. A worthwhile test would pin down that a failing GetCalendarItems during the connection check still leaves IsAuthSuccess unset.